Two hero-list tests in HeroMenuTests each build the profile menu by hand in the same way. Each makes a "Character" list-item prefab with a dfPanel and a filled ProfileCharacterListItem. Each then creates the UIProfileMenu control, gives it that item and an empty placeholder list, and fills it. The copies can drift apart, and every new hero-list test would copy the same lines again. The setup should live in one place that each test uses, while still letting a test add its own menu wiring, such as a click menu, filter panel or page changer.

Today HeroListShowsTheHeroesOfTheData and the later click-menu test build the same scaffolding. Each creates the "Character" prefab through PlayerLoop.CreatePrefab, adds a dfPanel, and fills a ProfileCharacterListItem. Each then calls Control<UIProfileMenu>(null, "Profile", ...) and in that callback sets profileCharacterListItem and placeholderChars and calls Scenes.Fill(menu). The second test also sets onCharacterClickMenu, filterPanel and PagesChanger in the same callback. That is where the two tests actually differ.

I plan to add a private helper, HeroList, that takes an Action<UIProfileMenu> for the rest of the layout and returns the control. It does the shared part, filling the menu before it calls the caller's callback. The first test then passes an empty lambda. I choose a callback over a helper that returns a half-built menu because the extra controls are created with the menu as parent, inside Control's setup. Adding them after Control returns could change when they exist compared with the menu's own startup.

The order needs care. In the second test, onCharacterClickMenu is set before Scenes.Fill(menu), and the filter panel and page changer come after it. Inside the helper, all three now follow the fill. Fill probably does not touch onCharacterClickMenu, but I still need to check that. I am not adding new tests. The two existing tests should pass unchanged as proof that the helper builds the same menu. Nothing else in this file has to change.